The hand-written typed row classes in the SWConfigDataLib.Datamanager data layer carry many null-helper accessors that nothing calls. In this Users row that covers the Set…Null methods for several columns and IsIpPbxPasswordNull. The surface should contain only helpers that are actually used, so the row API is smaller and easier to review.

The Users row here wraps a DataRow. For each nullable column it exposes an Is…Null check through IsNull and a Set…Null method that writes DBNull.Value. For IpPbxPassword, LanPhonePin, NumberMobilePhone, ShortName and UseAsSystemPhone, the setters probably have no callers, and neither does IsIpPbxPasswordNull. The other checks, such as IsLanPhonePinNull and IsShortNameNull, are still needed, as is GetMobileIdentificationNumbersRows. I am pruning member by member based on actual references rather than treating Is/Set as a pair. Sibling rows get the same treatment, which is why some keep a setter and drop the checker, as with PBXPhoneBookRow's SetEditableEntryIDNull and the LoginTime pair.

Before deleting, I need to search the whole solution for every name, including reflection or string-based use and any callers outside this library, since these are public. The property accessors stay untouched. Nothing changes at runtime, so the check is a clean build of every dependent project. The existing tests around these rows should keep passing; I don't see a new behavioural test to add.